Several test classes for the data drivers each carry their own private helpers that flatten a CUniList into a string for assertions. They are copied from file to file, the same name means different things in different places, and one copy joins ID and GUID with "=" where the others use "/". That makes expected strings hard to compare across suites and easy to get wrong when a test is copied. I want one shared pair of helpers that every driver test uses, with a single, consistent format, and no per-class copies left behind.

Right now the fasci tubieri tests define a Friend Shared Testi that renders each item as Text, "=", ID, "/", GUID joined by "|", plus a private Nomi that joins only the Text values, built with a LINQ Range query. The TT tests have the same pair, both private, with Nomi written as a plain loop. The tubi tests have only Testi in the Text=ID/GUID form. The PiastreTest module has a module-level Testi that uses "=" between ID and GUID, so its expected strings read like "Single=2=2" while every other suite reads "Lisci=100/1". Same name, different output, and three or four copies of nearly identical code.

The cause is simply copy and paste: each new test class needed to assert on a CUniList and grew its own helper. The divergence in the piastre module is the dangerous part, because someone moving an assertion between suites would get a silent mismatch in the expected text rather than a compile error.

I'll put two helpers in one shared place for the test project: one that gives the full Text=ID/GUID form and one that gives only the texts. I'm calling the full form Voci and reusing Testi for the text-only form, since "texts" is what it actually returns; Nomi goes away. I could have kept Testi as the full form and Nomi as the short one, matching the majority of the existing files, but then the name Testi would keep describing something that is not just texts, and the piastre module's Testi already disagreed with the others anyway, so some expected strings have to change whichever way I go. Making the names describe the output seems the better trade.

Every call site then has to move: former Testi calls in the fasci tubieri, tubi and piastre suites become Voci, former Nomi calls become Testi, and the piastre expectations switch from "=" to "/" between ID and GUID, for example "Serie A=-1/S1" and "30°=8/8". The local definitions in CDriverFasciTubieriTests, CDriverFasciTubieriTTTests, CDriverTubiTests and PiastreTest all go. Since the fasci tubieri Testi was Friend and the PiastreTest one sat in a module, other test classes may be calling them, so I still need to search the whole test project for Testi and Nomi. The subtle risk is a class that keeps its own private Testi in the old Text=ID/GUID form: it would shadow the shared text-only one, still compile, and make its assertions mean something different. I need to make sure no such leftover survives.

On behaviour, an empty list yields an empty string, as before. A Nothing list would throw inside either helper, but the suites already check those cases with Assert.Null on the driver result rather than formatting it, so that stays as it is. The Obj field is not part of either format; the tubi test that checks which database an item came from still reads Obj directly.

For verification, the existing assertions are the test: after the rename every suite should pass with unchanged data. Only the piastre expected strings change, and only in the separator, so a failure there would point at the format rather than at driver behaviour. I'll also check that nothing in the test project still defines its own Testi with the old meaning.